The Quran helper method that returns the first and last aya on a given page is misspelled as "getAyaFromPaqe", with a q where a g belongs. That makes it hard to find and easy to mistype. It should be spelled correctly everywhere it is called, and behaviour should not change.

This file calls Quran.getAyaFromPaqe in two places. Each time it passes QuranSetting.Default.Page and fills the starting and ending ayainfo by ref. Those results then go to Quran.LineFromAya to get s1 and s2. The name uses a "q" instead of a "g", which is a plain typo. The fix is to rename the method itself to getAyaFromPage and update every call site, rather than add a correctly spelled wrapper next to the old name. A wrapper would leave two names for one operation and keep the typo alive.

Here, both calls switch to the new name with the same arguments and ref parameters. The declaration in the Quran class has to be renamed in the same change, or this file will not compile. Any other callers in the project probably need the same update, so I should search the whole project for "Paqe". There is no runtime behaviour to test. A successful build, with each page still producing the same starting and ending lines, is enough to confirm the rename.